A write-parameters request writes each value and logs it as a user change through its own path, separate from the one a page edit takes. The two can drift apart in what they write, log and report back. An external write should be handled exactly as a page edit. A parameter that cannot be written should still be left out of the answer.

Today HandleWriteParametersRequest looks up each parameter itself and reads its old value. It calls SetValue, and when that returns a ParameterUiInfo it adds that to the response and builds a ParamChangeLog from the old and new values. At the end it hands the whole list to _offlineHandler.AddUserLogs. That duplicates what HandleSetControlDataRequest does for a page edit, which probably also logs the change. Any difference between the two paths is a bug waiting to happen. So for each description I build a SetControlDataRequest with the parameter id and value and pass it to HandleSetControlDataRequest. I keep the result only when it is a GetControlDataResponse, and take the single entry of its ParameterInfos. The local log list and the AddUserLogs call go, because the page-edit path is meant to do the logging.

I still need to check a few things. HandleSetControlDataRequest must accept a null second argument and Guid.Empty as the request id. On a failed write it must return something other than a GetControlDataResponse, so the parameter is skipped. Single() assumes exactly one info per response. A test should write a good and a bad parameter and check that only the good one is answered and logged once. Separately, the Reporting override that only calls the base GetReport is redundant and can go.